The RPC service's same-user check turns the host's Windows identity and each caller's identity into strings in two separate places, each reading the SID directly. Both sides should be reduced to one shared representation, so the comparison stays consistent and a caller is rejected only for being a different user.

The constructor stores `_hostSid` from `WindowsIdentity.GetCurrent()` as `me.User.Value`. The request handler compares it with `clientUser.User.Value` and throws `AccessDenied` on a mismatch. Each side dereferences `User` on its own, so an identity without a user SID probably fails with a null reference instead of a clear denial. If the rule for what counts as "the same user" ever changes, both spots also have to change in step.

I will wrap both identities in a single user-identity type and compare its `ToString()` output on both sides. That keeps one source for the string format, rather than adding null checks inline twice. The `me == null` guard stays as it is. I still need to check how the new type renders an identity with no SID, so that it never equals a real host value. A test should cover three cases: a caller running as the host user is let through, a different user gets `AccessDenied`, and an identity without a user SID is refused rather than crashing.